The KPI parameter screen, and its sibling KPI screens, show the wrong saved answers or none at all when opened. The lookup for an existing answer runs before the current trainer and active schedule have loaded, so it filters on default IDs. It also ignores the schedule, so answers from another schedule can show up. Values that are found are not pushed to the bound UI. On submit, navigation can happen before the save finishes. A missing active schedule or employee record crashes the screen. The screen should load and save the right record for the current trainer and schedule, and it should not crash.

Right now the constructor of KPIParametersViewModel calls getSupportData, getTrainingStatus and getData without waiting on any of them. The loaders are async void, so getData can start filtering the repository results while userLoginId and scheduleId still hold 0. The filter also leaves ScheduleId out entirely. When getData does find an answer, it writes fields like Bookings and Deliveries directly, and nothing notifies the bindings. In the submit path saveData is async void, so the code that follows, the update loop over KPIAnswerList and the navigation, can run before the save has built or sent anything. Both FirstOrDefault results are dereferenced with no check: the active schedule in getSupportData and the employee record before navigation. Either one throws when there is no match.

A constructor cannot await, so I change getSupportData to return a Task and keep it in a supportDataLoaded field. getData awaits that field first. This keeps the constructor synchronous. It also avoids making getData itself awaitable from the constructor, and it avoids the blocking .Result or .Wait() the code could otherwise lean on, which risks a UI-thread deadlock. getData stays async void because it is still started fire-and-forget from the constructor. The key point is that it now starts its filter only after the support data has loaded. I add ScheduleId == scheduleId to the filter, because the scheduleId is now reliable and answers belong to a schedule. At the end of getData I raise OnPropertyChanged with an empty name so every binding refreshes at once; that is simpler than raising one per field. saveData becomes a Task and is awaited before the update and navigation steps.

On edge cases: if there is no active schedule, scheduleId keeps its previous value, probably 0, and the lookup finds nothing instead of crashing. If there is no matching employee, staffName keeps whatever value it already held, and navigation goes ahead. getTrainingStatus is still not awaited, and whether it depends on the support data needs a look. If getSupportData throws, awaiting the task in getData surfaces the exception inside an async void method, which is no worse than before.

The same pattern is needed in JC_KPIViewModel, CRM_KPIViewModel and the SA KPI view model, and the CRM doc comments should describe the new ordering. Tests should check that getData filters on the loaded trainer and schedule IDs even when the repositories return with a delay. They should also check that a null active schedule or employee does not throw, that PropertyChanged fires after loading, and that navigation happens only after saveData completes.